The View menu items (Large Icons, Small Icons, List, Details) appear to do nothing. Today they change a list control that is not the one the user sees, so the file list in the open server tab keeps its Details layout whatever is picked. Choosing a view should change the server file list in the currently selected tab. With no tab open, the menu items should do nothing quietly rather than fail.

Right now each View menu handler sets `lvRemote.View`. The server file lists the user actually looks at are built per tab, though: the tab-building code creates a ListView, sets it to Details and gives it only a `SmallImageList`. So `lvRemote` is probably not what is on screen, and the menu choice never reaches the visible list. I'll route all four handlers through one helper that takes the wanted `View`. It returns early when `theTabHolder.SelectedTabPage` is Nothing, since then there is no list to change. Otherwise it walks the selected page's controls and sets the view on the ListView whose name starts with "ServerFiles". Matching by name prefix fits how the per-tab controls seem to be named. Touching only the selected tab matches what the menu appears to mean, so other tabs keep their own view.

The Large Icons view draws from `LargeImageList`. The tab builder also needs to assign `ImageList1` there, or large icons show with no images. The existing test should open the main window, click a view item with no tab open to check the no-op path, then connect. After that it cycles through all four items and asserts the view on the server list of the selected tab, not on `lvRemote`.